The `NiceNumberCalculatorOption.GreaterAndEqualThan` option has a vague, ungrammatical name. It does not say that the comparison is against the absolute value of the minimum. Callers should be able to tell from the option's name what it guarantees.

The nice-number calculator compares Math.Abs(value) against Math.Abs(minValue). When the option is GreaterAndEqualThan and the two absolute values are equal, it returns 0. For a zero input it also returns 0.0 under that option, and 100.0 for any other option. The behaviour is fine. The problem is the name: it hides that absolute values are compared, and "GreaterAndEqual" reads oddly. I am renaming the enum member to AbsoluteGreaterOrEqualThanMinValue and keeping its value and semantics. That is clearer than adding a second member or only documenting the existing one.

Other files have to follow. The enum declaration needs the rename, and every caller of the option, probably gauge labeling code and tests, must be updated, so I still need to search for them. The comment inside the zero-input branch still says GreaterAndEqualThan and should probably be updated too. Existing tests should keep pinning that equal absolute values return 0 and that zero input gives 0.0 versus 100.0, now under the new name.